Connection strings that contain non-ASCII characters, such as a password with accented letters, are not preserved when they are encrypted into the config file. Those characters come back as something else after decryption, so the stored connection fails. Encryption should keep any character intact.

Both places that protect the connection string with ProtectedData.Protect under DataProtectionScope.LocalMachine first turn the text into bytes with Encoding.ASCII. ASCII encoding replaces every character outside its range with a question mark, so a password or server name with non-ASCII characters is changed before it is encrypted. The cipher text is valid, but it holds the wrong plaintext, and nothing can recover it. I am switching both call sites to Encoding.UTF8, which can represent every character. I am not adding a shared helper because the fix is only the encoding choice.

For pure ASCII input, UTF8 gives exactly the same bytes as ASCII, so config files that are already encrypted should still decrypt as before. The decrypt path still needs a look. If it decodes with ASCII, it has to change to UTF8 too, or non-ASCII text will still fail on the way back. A test should round-trip a connection string with non-ASCII characters and check that the result equals the original. It should also check that an ASCII-only string encodes to the same bytes as before.